The "Check template compatibility" button on the Settings page has no automated test. Nothing confirms that pressing it as an administrator opens the template compatibility list, or that a stored template shows up in it. We want a web test that stores a template, presses the button on the Settings page and checks that the list appears with that template in it. The template must be removed afterwards. Without this, a break in that postback path could go unnoticed.

The web settings tests already drive Settings.aspx through WebSiteFixture. They sign in with Administrator(), read the page with SettingsPage, post back with PostBack and check the returned body. The class only keeps the Site part of MasterSiteFixture, but the check needs a template stored on the master. So I keep fixture.Master as well and get an INewTemplateDataContract client for the "NewTemplateData" endpoint. That means importing the WCF service contracts namespace.

For the test I save a small XML template through SaveXmlTemplateGetNewTID. It has one video test with a Setup id of 3009, which is probably an older setup, so the template is a fair candidate for the compatibility check. The name gets a short Guid suffix so parallel or repeated runs don't collide with leftovers. I delete the template by name in a finally block so a failing assertion doesn't leave it in the database for other tests. The postback sends btnCheckTemplateCC with its caption as a form field and passes null for the last PostBack argument, so the press is carried by that field.

The test should check two things in the returned body. The gvTemplateInfo grid must be rendered, found by its client id ContentPlaceHolderMain_gvTemplateInfo. The new template's name must appear in a table cell as "<td>" + name + "</td>". Matching the exact cell keeps the test from passing on the name turning up somewhere else on the page. I leave out any compatibility verdict columns so the test doesn't depend on how a given setup id is judged.